When the device session is in the Session state (opened over USB rather than the normal connection), outgoing commands are silently dropped. SendFrame simply reports success, so callers think a command went out when nothing reached the device. Releasing a session also leaves the USB side open. Commands sent while in Session should actually be delivered over the USB session, and releasing the session should close it. A small helper that turns a tag/value string into a field dictionary is also wanted, for callers handling responses.

Right now SendFrame has three branches. In Connected it hands the frame to frameSender.aou and returns its result. In Session it returns true and does nothing else. In any other state it raises NotConnected asynchronously and still returns true. The Session branch is the gap: it pretends to succeed, so the device never sees the command and callers never learn that anything went wrong. In Session, HandleSessionRelease only moves the state to Idle and never closes the underlying transport.

I plan to route the Session case through the usbSession object, cast to OutboundMessage just like the Connected path, and return whatever Enqueue reports. That way a queue failure surfaces to callers as a normal send failure instead of being hidden. I am not reusing frameSender, because the USB session has its own transport and queue. Mixing the two would send frames over the wrong channel. The doc comment on SendFrame must change to match, since it currently says Session drops the frame. In HandleSessionRelease I call usbSession.Disconnect after setting the state to Idle. Other code probably reads the state during teardown and should already see Idle by then. The Connected and Idle branches stay as they are.

I also add a static ParseKeyValues that passes through to TlvDecoder.BuildFieldMap, plus a TlvEntry alias for TlvNode. The alias is probably needed by code elsewhere in this partial class. I still need to check how usbSession is created and whether it can be null in Session. Tests should check three things. In Session, a frame reaches the USB queue and the Enqueue result is returned. Releasing in Session calls Disconnect once. The Connected and other-state paths behave as before.